The stage play tests claim to play the tutorials the way a player would, but they do not go through the screen. They call the tutorial overlay's and the skill button's pointer handlers directly, with world positions packed into event data. So they cannot catch an overlay that does not cover the field, a tutorial hand that sits off screen, or a skill button whose drag never reaches the field. The tutorial steps in stages 0-1 to 0-3 should be driven by the host's taps and drags on the screen, where the objects are shown, as the field object tests already are.

Today `TapTutorial` takes a world position, wraps it with `At`, hands it to `InGameUI.instance.TutorialActionArea.OnPointerUp` and then waits a second. The stage 0-1 tests use it on `Obj<Transform>(0, 3).position`. The 0-2 drag calls `OnPointerDown` at `Obj<Transform>(0, 4)` and `OnPointerUp` at (1, -0.5) on the same area. The 0-3 meteor hand-over calls `OnPointerDown`, `OnPointerExit` and `OnPointerUp` on `SkillsManager.instance.skillBtns[0]`, all at one world point. None of this passes through raycasting, the camera or the canvas. A green test therefore only says that the handlers release the game when they are called. It does not say that a player's finger can reach them.

The host already accepts `tap` and `drag` commands through `Program.Run`. It resolves an object by name to the place where the screen shows it, or takes a raw "x,y" screen spot. The field object tests describe themselves as the host's taps on the screen where an object is shown or on a spot of the floor. I want the tutorial steps driven the same way. I will replace `TapTutorial` with a helper that runs "tap " plus a target and keeps the one-second wait. Where the target is a place on the floor and not an object, a second helper turns the world point into screen coordinates through `Camera.main.WorldToScreenPoint`. I considered keeping the handler calls and only converting the coordinates, but that still skips the question of what is actually hit, which is the point of the change.

Each use then maps cleanly. The 0-1 tutorial taps become a tap on "OBJ_UI_Touch", the hand object itself, which also drops the positional `Obj<Transform>(0, 3)` lookup. The 0-2 drag becomes "drag OBJ_UI_Drag" to the screen position of (1, -0.5). The meteor becomes "drag SkillDragBtn[0] OBJ_UI_Skill", from the first skill button onto the field marker. The `isSeamSkill(SkillName.Meteor)` assertion stays, applied directly to `skillBtns[0]`. In the last test, the miss at (-2, -2) becomes a tap on that spot's screen position, and the correct tap goes to "OBJ_UI_Touch".

There are edge cases. Tapping by name assumes only one active "OBJ_UI_Touch" is on screen while the tutorial holds the game, which probably holds for these stages but needs a look. The drags have no trailing wait, and `Time.timeScale` is asserted right after, so the `drag` command has to finish its gesture before it returns. Building "x,y" by plain float concatenation uses the current culture. A locale with a decimal comma would probably garble the spot, so it is worth confirming how the host parses it. `Camera.main` must be the stage camera when the conversion runs, which it should be once the stage is loaded.

Nothing outside this file has to change for these tests, provided the host's `tap` and `drag` already resolve "OBJ_UI_Touch", "OBJ_UI_Drag", "SkillDragBtn[0]" and "OBJ_UI_Skill". I still need to confirm each of those names is found on the screen.

The assertions carry over unchanged and now mean more. The game must stay paused (timeScale 0) after a tap that misses the hand, and the hand must stay active. It must resume (timeScale 1) after a tap on the hand, the drag along the path, or the meteor dropped on the field. Afterwards the hand must be inactive, and the hero must end up more than one unit closer to the spot than it started. Stage 0-1's cage, door and prisoner checks should keep passing with the tutorial now cleared by a real tap.